A launcher update only counts if the newer build actually starts. When the running launcher finds a newer installed build of itself, it should hand over to that build. It should keep the build only once the build confirms it has taken over. If the newer build exits without confirming, the launcher should roll back to the build before it and carry on showing its own window, offline status included.

Separately, an update that has already switched builds should not be reported as failed just because an old build folder could not be removed.

Today, once `Installation` switches builds, it sweeps every folder under `Builds` that is not the current, the previous, or in `keep`. It deletes each folder and then its `.json`, and any `IOException` or `UnauthorizedAccessException` escapes. The update has already happened by then, so that exception makes a finished install look like a failure. In a handover, an old launcher build may well still be in use. I'll make the sweep best effort and delete the `.json` first. A folder that survives then has no manifest, and it is retried on the next update's sweep, since that sweep enumerates directories.

While I'm in the class, `Verify` repeats the open-and-verify logic that `Whole` does for downloads. I'll turn `Whole` into `Problem`, which returns the reason a file isn't the listed one, or null when it is. `Verify` and the download loop can then share it instead of keeping two copies.

The window test needs to cover the whole handover story:
- Install builds 1 and 2, where build 2 just exits 0. A clean exit code is not a confirmation, so the launcher must stay up, show the offline status ("Couldn't download PelleVik…"), and `Current` must be back at 1.
- Install build 3, whose script writes its pid to a handoff file two folders above the entry's folder and sleeps briefly so it is still alive. That is probably what the launcher waits on as confirmation.
- The original launcher must then exit on its own with code 0, and `Current` must read 3.

Installing 3 after the rollback also exercises the sweep of the abandoned build 2.